When the native pitch detector sends a message that includes an octave and cents, such as "Db,4,12.5", the note does not take the unit's sharp or flat spelling. On machines with a decimal-comma locale such as German, the cents and the volume values are also read wrongly. Notes and levels should be interpreted the same way whatever the locale, and only the note name should be respelled.

Right now OnNoteDetected(string) runs the sharp/flat respelling on the whole incoming noteString and only afterwards splits it on commas into name, octave and cents. The respelling block probably compares against bare note names, so a message with an octave or cents attached never matches, and the unit's spelling is silently skipped. My fix is to split first, respell only messageComponents[0], and then write it back into the array so the octave and cents go on unchanged. I want to keep the existing switch and its flat/sharp rule rather than write a second one that strips the suffix. A bare name with no commas still gives a single component, so that path behaves as before.

The other problem is float.Parse. It uses the current culture, so under de-DE the cents "12.5" and the volume values "-24.5" and "-98" are read with a comma decimal separator. The values come from the native side with a dot, so every parse of that text needs CultureInfo.InvariantCulture. That covers the cents in OnNoteDetected and both fields in OnVolumeEvent(string). A test should switch CurrentCulture to de-DE, send "Db,4,12.5" in a level that has no flats, and check that it arrives as CSharp4 with cents of 12.5. It should also check that a volume message produces the expected level. The test must restore the culture in a finally block.